The recorder's XML documentation has two errors that surface in IntelliSense and generated docs. The comment on the elapsed-recording stopwatch misspells "measuring". The Start method's stream parameter says "CFF" bytes when the recorder writes FFF data. Both should read correctly.

The recorder class holds an elapsedTimeRecording Stopwatch whose summary misspells "measuring". Its Start(Stream stream) method first calls Stop(). The doc for that method's stream parameter calls the output "CFF bytes". The format the recorder writes is FFF, so "CFF" is probably a slip of one letter. It could lead a reader to expect a different container format. These are documentation comments only, so fixing the wording in place is enough. No signature, behaviour or public name changes, and no test can pin down a comment.

Although no other file changes alongside this one, the same "CFF" wording or the same misspelling could appear elsewhere in the project. I still need to search the sibling recorder and image-processing sources for "CFF" and "meauring" so the terminology ends up consistent.